When a GRAFCET chart has a transition with attached actions, the layout never shows those actions beside the transition. The lines that should list them show the transition's notes again, formatted as if they were actions, so the notes probably appear twice. This happens in the normal layout and in the compact one. I want every transition to show its own actions, wrapped like the other text, with its notes shown once. Exported diagrams currently leave out real behaviour and repeat commentary.

In the transition layout code, the receptivity text is wrapped into `recLines`, and then two further text blocks are built from the transition. One is `notesNorm` in the normal path, or `notesMi` in the compact path. It maps `ActionPairFormatter` or `ActionTextFormatter` over `tr.Notes`, then wraps each line to `textMaxW`, which is at least 28. The other is `notesTree` or `notesTr`. It comes from `GrafcetDisplayNotation.transNotesForViewWithLang(lang, tr)`, which probably also reads the notes. So the action formatters run over the wrong list. `tr.Actions` is never read here, and the notes probably render twice.

The fix is to pass `tr.Actions` to the action-formatter pipelines in both branches, and leave the wrappers and formatters as they are. The element type is the same tuple of two strings, so nothing else in the pipeline needs to change. I could instead drop the notes-based block and rely on `transNotesForViewWithLang`, but that would still leave the actions unrendered. The compact branch needs the same change, because `notesMi` feeds `merged` together with `recM`, `notesTr` and `futLines`. I'll keep the existing order and the compact line budget of at least 6. Adding action lines can push a transition past that budget where it used to fit, so I should check how overflow is handled. I should also look for other places that read `tr.Notes` expecting action pairs.

Tests should give a transition distinct actions and notes and check three things in both layout modes. Each action text appears in the output. Each note appears only once. The order is receptivity, then actions, then notes. A transition with no actions should produce the same lines as before, minus the duplicated notes. Long action text should wrap without being cut off.